Several data-entry forms with grids carry their own copies of the same grid mouse-up and leave handling. One copy is in the practical-experience application form's grid. It opens a combo box cell's dropdown when the user presses and releases the left button on that cell. On leaving the grid it commits the edit and clears the current cell. The copies already differ in small ways. I want this behaviour defined once and shared by the forms, so it stays the same everywhere and a fix only has to be made in one place.

Today the CellMouseUp handler of dgvJitsumuKeikenData resets bDrag. On a left-button release it checks that the cell is a real cell, not a header, that bUsedF4 is still False, and that the row and column match iClickedRow and iClickedColumn. If the column is a DataGridViewComboBoxColumn, it sends F4 and sets bUsedF4. The Leave handler calls EndEdit and sets CurrentCell to Nothing if there is a current cell. Both bodies sit in an empty Try/Catch. The roster form does the same work with slightly different code: a single combined condition and no sender cast. That difference is the drift I want to stop.

I'm moving both bodies into the common grid module as shared routines that take the grid and the state they need. The routines keep the same Try/Catch and the same conditions, so the behaviour stays as it is. bDrag = False moves outside the Try, but a plain assignment can't throw. Passing the grid field instead of casting sender is equivalent, because the handler only handles that one grid.

bUsedF4 has to go ByRef so that setting it inside the routine still updates the form. If it is a field this works directly. If it is a property, VB copies the value back after the call, so the result should match. The form's declaration still needs a look. The roster form gets the same treatment.

A test should check these cases:
- A left press and release on the same combo cell sends F4 once.
- A second release does not send F4 again while bUsedF4 is True.
- A release on another cell, a right-button release, a release on a non-combo column, or a release on a header does nothing.
- Leaving the grid while editing commits the value and leaves no current cell.